The test helper that finds a control by name on a form is called just `C`. It is used dozens of times across the chart-of-accounts, budget and economic/asset-statement tests, and at each call site the single letter hides what is happening. Every other helper in the class has a descriptive Italian name (`Apri`, `Conto`, `Seleziona`, `Leggi`, `Importo`). I want this helper to match them, so the test scenarios read as plain steps on named controls. This is a readability cleanup only. What the tests exercise, and what they assert, must stay exactly as they are.

Today the helper is `private static Control C(Form f, string nome)`. It returns `f.Controls.Find(nome, true)[0]`, which searches the control tree recursively and takes the first match. When the name is missing, the `[0]` index throws. Nearly every interaction in these tests goes through it: clicking `btnNuovo`, `btnSituazione` and `btnContabilizza`, setting `mastro`, `titolo`, `categoria`, `capitolo` and the `previsioniiniziali` fields, reading `cboMeseBilancio`, and pulling out `treeViewPconti`. Both `Conto` and `Seleziona` are built on it as well.

The problem is naming, not behaviour. A one-letter method sits badly next to helpers named `Apri`, `Conto`, `Seleziona`, `Leggi` and `Importo`. In lines such as the chained assignment to `descrizione` and `descrizionebreve`, or the casts to `ComboBox` and `Button`, the `C(` is easy to misread as a cast or a type. The same round of test cleanup is happening elsewhere: another test file drops its private recursive `Griglie` walker and fetches the report table through `StampeTests.TabellaDelVisualizzatore`. The direction is named, readable helpers in place of ad hoc terse ones.

I will rename the method to `Controllo` and keep its signature and body exactly as they are. I considered turning it into an extension method on `Form`, which would read as `f.Controllo("nome")`. I also considered moving it to a shared class the way the grid lookup was moved. An extension method adds a public-ish surface for a private test utility, and it could collide with other helpers in the test assembly. Whether other test classes define an equivalent by-name finder still needs a look before any sharing is worth it. A straight rename keeps the change mechanical and makes it obvious that nothing else is altered.

The edge cases are about keeping behaviour identical. The lookup stays recursive and still takes the first match, so forms with nested panels resolve the same controls as before. A missing control still fails loudly with an index exception, which is what these tests rely on to catch a renamed designer field. I need to make sure nothing in the class already uses `Controllo` as a member or local name. The locals in these tests include `mese`, `albero`, `costi`, `gruppo`, `riepilogo` and `primo`, so there is no shadowing. The chained assignments, such as the one setting both the `previsioniiniziali` and `previsioniinizialicassa` texts, are only renamed, so evaluation order does not change.

Every call site has to be updated. That covers `Conto` and `Seleziona`; the consuntivo test with the month combo and the read-only check; the previsione test that checks `esercizio` and that `cboMeseBilancio` is disabled; the situation-report test on both forms; and the economic/asset-statement test with `conto`, `formula`, `rifBilancio`, `btnSalvaFormula` and `btnContabilizza`. Since the method is private, nothing outside this class can break. The compiler will flag any call I miss.

No new test is needed, because the point is that nothing observable changes. The existing tests are the check. They should compile and pass with the same assertions as before: the five `DatiContabiliFin` month rows, the 1000 previsione on month 0, the formatted previsione text when the form is reopened, the Riscossioni, Pagamenti and saldo messages, and the 1000 contabilized into group B account 7. If any of these shift, the rename has touched more than a name.